When the server sends only the consumables a player actually owns, the menu breaks. Filling the garage dropdowns and the store grids throws on the first consumable the player lacks, so items the player does own never appear. The same kind of failure happens in Options: if the main camera has no motion blur effect, clicking Blur throws and the choice is not saved. Consumables the server leaves out should count as none owned, and the Blur preference should be kept either way.

Several places read the owned count with a bare `SM.SocialData[SM.UserId].Items[name]` and only test ContainsKey afterwards, or never test it at all. These are the quantity caching in MainWnd's consumable and ult-up loops, StoreWnd's grid fills, StoreUltUpWiki.RefreshPanel and the QuantityVal label in ShopWndActivate. A name absent from Items throws there before the existing locked or none-owned branches can run. I'll make each read fall back to 0 when the key is missing, so those branches handle it. I prefer that to seeding Items with zero entries, because the dictionary stays as the server sent it. StoreUltUpWiki also destroys the old grid children and then looks up the new ones by name. Destroy is deferred, so I'll detach the children first so the lookups find the new items.

The first test removes every name in CsGlobals.consumableList from Items and sets DeadeyePrem and UltUpPrem to 1. It goes to the wiki and back, which refills the garage, and asserts that both entries exist under ConsumableGrid and UltUpGrid. The second test destroys the CameraMotionBlur component on Camera.main, clicks Options and then Blur, and asserts two things: no "Exception" appears in the output, and PlayerPrefsX's "CameraBlurOn" reads true. I still need to look at the Blur toggle handler so that it saves the pref even when the component is missing.